The code that merges HTML parameter entries calls a method named `dbk` for three unrelated jobs: handling a removal, applying changed values, and building the struct sent to the modify list. The name says nothing, so the merge logic is hard to read and review. I want clear names with no change in behaviour.

When an incoming parameter has State 1, the merge loop calls `existing.dbk(i)` and increments `removedCount`. Otherwise it calls `existing.dbk(htmlParameterStruct)`. Later, `current.Value.dbk(current.Key)` builds the struct that goes into `modifyList`, and the comment says added entries with Index -1 go through this path too. One unclear name covers two kinds of in-place update and one conversion. Readers have to work out which overload is meant from the argument type.

I'll call the two in-place overloads `Update` and the conversion `ToStruct`, since that matches what each call site does. This only renames the calls, so I need to confirm that the entry type exposes `Update(int)`, `Update` taking the struct, and `ToStruct` taking the key type. They must have the same semantics, so overload resolution still picks the same body. Tests should pin down that `removedCount` still counts only State 1 entries. They should also check that `modifyList` still contains structs for added entries with Index -1.